The keyboard struct's field names say the opposite of what they hold. The flag called `pure` marks white keys. `whitekeys` holds every key's top strip, and `blackkeys` holds the white keys' bottom strip. Anyone reading the key drawing or hit-testing code is misled. The names should describe the contents.

In `Keyboard`, the byte array at offset 864 is nonzero for a white key. The `KeyRects` at 924 is filled for every key and gives its top strip. The one at 1884 is only used when that flag is set, and gives the white key's bottom strip. The callers show this. The invalidation code always takes `whitekeys`, and takes `blackkeys` only if `pure[KeyNo]` is nonzero. `KeyCenter` picks `blackkeys` for flagged keys. The old comment in the invalidation code has to dodge the names. The paint code has a similar mix-up: a brush named `OffblueBrush` is filled with yellow.

I rename the three fields to `white`, `upper` and `lower` and extend the struct's summary. I keep every `FieldOffset` and size unchanged, so the layout that Module's layout code relies on stays identical. Adding comments and keeping the old names would leave every call site still reading wrong. All uses need renaming: `KeyCenter`, the invalidation routine and its comment, the paint loop, and the tests that read `whitekeys[55]` and `whitekeys[0]`. While in the paint code I rename the brushes to match their colours. The existing tests should pass unchanged apart from the renamed fields, which confirms the behaviour did not move.